In the formation selection screen, the method on each formation item that works out its lock state is named like a yes/no query, yet it returns nothing and sets the item's state. Its parameter is also called "index" though it is really a FormationConfig id. Rename both so callers read what happens.

Today the nested item class in ChooseFormationUI has a void method named IsUnlock(int index). It looks up the FormationConfig by that value, then the LevelConfig named by its condition. If that level config is null, the formation counts as unlocked, and otherwise the item sets its own state. A name starting with "Is" suggests a bool query, so at the call site chooseFormationItem.IsUnlock(i) reads like a discarded check rather than a state refresh. The doc comment even admits the "index" is the config id, from 1 to 6.

I'll rename it to RefreshLockState and call the parameter formationId, updating the doc comment to match. I'm not splitting it into a bool query plus a setter, because the goal is clarity with no change in behaviour. The only caller I know of is the setup loop that passes i. I still need to search the project for any other callers of IsUnlock before renaming. Nothing in the logic changes, so the test only needs to confirm the lock state comes out the same as before.